The hotbar over the play screen never gets its slot boxes, so players see no quick bar for the bag's first row. They cannot equip an item by clicking it or see its number key. The hotbar should show from the start. Clicking a box should equip that slot, and clicking it again should unequip it.

The scene setup fills references, shows item drops, builds the screens and the farm parts. Nothing fills d.Hotbar with boxes or turns it on. I want a builder, called right after BuildScreens, that creates one ItemBox per column of the bag's first row (BagColumns of them). Each box gets InventorySlot set to its index and HotBarShortcut set to (slot + 1) % 10, so the tenth slot reads "0" like the keyboard. The builder then activates the hotbar so it shows from the start instead of waiting for a screen to open it.

Because the boxes are live from scene start, they can try to draw before Start loads the save. To cover that, GameData.Awake should set InventorySlots to an empty array of BaseInventorySpace. The boxes then find empty slots rather than nothing. The test should find the box for slot 0 under game.Hotbar and check that it is active in the hierarchy. It should check that one left click sets EquippedItem to 0 and a second click brings it back to -1.